In the camera follow controller, two private fields have names that mislead. The transform field called "main camera" holds the camera's parent pivot, not the camera, and the debug methods and snapping logic depend on that. The field called a landscape view "size" holds the landscape view position offset copied from the game config's LandscapeViewOffset. Anyone reading the pitch and distance code, or the view-style switching, is likely to misread what is being moved or restored. The names should say what the fields hold, and behaviour should not change.

The controller keeps a transform reference, m_mainCameraTF, that it sets to m_mainCamera.transform.parent. The comment there already says the pivot that takes pitch and distance is the camera's parent, not the camera. SnapToTarget writes that transform's eulerAngles and then its localPosition, placing it mCurDistance back along its forward vector. The debug getter reads the distance back from the same transform's localPosition magnitude. So everything done through this field works on the pivot, and the name hides that. Init fills landscapeViewSize component by component from GameConfig's LandscapeViewOffset, and ToggleViewStyle assigns it to targetOffsetPos. It is an offset, and calling it a size makes the general-view branch look like it scales something.

I am only renaming: m_mainCameraTF becomes m_cameraPivotTF and landscapeViewSize becomes landscapeViewOffset. I could instead split the field into a camera reference and a pivot reference, or store the offset as the config's own type. Both would change structure in a class whose readers expect the current behaviour. A rename keeps every read and write where it is, so the risk stays low and the intent becomes clear. The new offset name also matches the config property it is copied from.

I want every use site to move together: the Cam getter, the position property, the assignment from the camera's parent, SnapToTarget, both reads in the debug settings getter, Init, and the general-view case in ToggleViewStyle. Two things need a look before I rename. If either field is serialized or reached by name through reflection, renaming it would drop saved data or break that lookup. Both are private, so this is probably not the case, but I should confirm it. The Cam getter also calls GetComponent<Camera>() on what is now clearly named the pivot. The rename does not change what that call does, but it is worth checking separately whether the parent carries a Camera. Unrelated edits in other files use the same kind of clarity rename, for example the hit result parameter and the container widget local, so this fits the surrounding cleanup.

The edge cases are the same as before the rename. If no child Camera is found, the pivot is never assigned, and the later code fails where it did before. The position property still returns the pivot's world position, not the camera's. The debug string format with fov, dist and pitch stays exactly as it is, so any tooling that parses it keeps working.

Since behaviour must not change, a test should pin down the following. After SnapToTarget, the pivot's euler x equals mCurAngle and its local position magnitude equals mCurDistance. The debug settings getter returns those values. After Init, the destination offset equals the config's LandscapeViewOffset x, y and z. Switching back to the general view sets targetOffsetPos to that same offset. Beyond that, a clean compile confirms that no reference to the old names is left.